This form's file still imports a set of LorvaDex namespaces: core, transport, library, the BSE and NSE plant variants, login, index exchange, contents exchange, NSE currency derivatives, ICE swaps and spreading. These tie the form to those projects even where nothing is used. The file should depend only on the TickerPlant and other namespaces it actually needs, so the LorvaDex projects can be dropped or decoupled without breaking this form's build.

Right now the file inside namespace BriroDor pulls in LorvaDex_Core, LorvaDex_Transport, LorvaDex_Library, LorvaDex_TPBSE, LorvaDex_TPNSE, LorvaDex_Login, LorvaDex_IndexExchange, LorvaDex_TPContentsExchange, LorvaDex_NSE_CD, LorvaDex_ICE_SWAPS and LorvaDex_Spreading. These sit alongside the TickerPlant_* equivalents, such as TickerPlant_BSE and TickerPlant_NSE. Each of those imports means the project must still reference the matching LorvaDex assembly. My goal is to break that dependency, so I am dropping all eleven of those directives. Every TickerPlant_* import stays, along with VelviNor, NorviNor, DalvaRix and the System namespaces.

The risk is that some code further down in this file still uses a type from one of these namespaces. Worse, a type name could exist in both a LorvaDex and a TickerPlant namespace. With both imports present, C# would already report that name as ambiguous and fail to compile, so removing one could not quietly change which type gets bound. So a clean build is enough to show that no unqualified type in the file still binds to one of these namespaces.

The other files changing alongside this one probably drop the project references or move the last callers over. Those references should only go once no file still imports the namespaces. A build of the solution without the LorvaDex assemblies referenced is the real check, together with a quick run of this form to confirm it still loads.